NetData serialization loses or breaks data in three ways. A nested NetData field that starts out null is read from bytes, but the result is thrown away, so the field stays null. Negative sbyte values cannot be written and cannot be read back, because conversion throws. Array fields whose _SIZE constant is declared on a base class are rejected as having no size. All three should round-trip correctly, so that derived message classes and signed bytes work.

In SetBytes, a nested NetData field that is null gets a fresh instance through Activator.CreateInstance, and that instance consumes its bytes from the shared list. The instance is never assigned back to the field, so the decoded data is dropped. Setting it with field.SetValue before calling value.SetBytes is enough, because filling it afterwards mutates the same reference. For sbyte, the write path calls Convert.ToByte, and the read path calls Convert.ToSByte on a byte. Both are checked conversions, so the write throws for anything below zero and the read throws for raw bytes above 127. The fix is to take the value as sbyte and then do an unchecked reinterpret cast each way, which keeps the two's-complement bit pattern. I'm not widening the range or clamping, which would corrupt values.

For arrays, the length lookup uses parentType.GetField with Static | Public. That does not see statics that belong to base types. Adding FlattenHierarchy lets a derived message inherit Items_SIZE from its base while keeping the same naming rule and the same error when the constant is missing. A test should cover four things: round-trip a message with a null nested NetData field and check that the field is populated afterwards; round-trip sbyte values -128, -1, 0 and 127; serialize a subclass whose array size constant lives only on the base; and confirm that a missing _SIZE still logs the error.